The auto-configuration test sometimes fails under Mono, and the failure is not in the code under test. The test polls the auto-config logfile while the program is still appending to it. Its reads can make the program's append fail, so the configuration run stops early and the test then waits in vain for "configurations successful". The test should read the log the way an outside viewer would, so the program keeps writing and the test passes reliably.

Right now the test polls the auto-config log with System.IO.File.ReadAllText, both inside the program.Until conditions and for the final Assert.Contains checks. That covers the first run waiting for "configurations successful" and the second, CSV-driven run that counts the "configurations successful" splits. ReadAllText opens the file with read-only sharing. The program runs in the test process, and Mono checks sharing inside one process, so an append that lands while the test holds the file open is refused. That refusal ends the program's auto-configuration run.

The fix belongs in the test's reads. The program is behaving normally, and a retry loop around the reads would not help, because the harm is done to the writer, not the reader. I'll use the shared helper TestPaths.ReadShared, which opens a FileStream with FileShare.ReadWrite and reads it to the end. The run-in log test uses the same helper in its waits on the run-in file, so both tests read the same way. I'm replacing every ReadAllText of the log in this test, including the plain string text snapshot, since any read that overlaps an append can break the run.

The File.Exists guard stays in front of the first read, because the shared open uses FileMode.Open and would throw if the file isn't there yet. A read can also return a half-written line. That is harmless here, because the conditions are polled again until they hold. The test should still pin down 3/3 and then 1/1 successes, plus the "Rack 5" location line.